The multistatus loading methods take two booleans called `deep` and `strict`. Those names don't say what the flags do, so a caller can't tell what passing true changes. From how they are forwarded, they probably control whether the namespace is ignored and whether href prefixes are corrected. The parameters should be named for what they really do, and parsing behaviour must stay the same.

Today both `LoadAsync` overloads, the string one and the `TextReader` one, take `deep` and `strict`. The string one forwards them to the `TextReader` one, which passes them straight through to `ResponseEntry.ReadResponse` for each response subtree. The short overload that takes only text and a base URI passes false for both. Neither name describes the effect. I need to confirm in `ResponseEntry.ReadResponse` that the first flag relaxes namespace matching and the second adjusts href prefixes. Then I can rename them to `ignoreNamespace` and `fixHrefPrefix`, keeping the same order and types. I'm renaming rather than switching to an enum or an options object. A rename keeps the positional signature, so existing positional call sites compile unchanged and nothing in the parsing changes. Callers that use named arguments such as `deep:` or `strict:` will break, so I need to search for those and update them. The matching parameter names inside `ResponseEntry.ReadResponse` probably deserve the same treatment so the intent reads consistently.

The same kind of cleanup is happening nearby. The sync-collection constant gets a name that matches its value, and the search request's dictionary is renamed to `headers` because it is passed to `AddHeaders`. This is a naming fix only. Tests should show that parsing results are identical for all four flag combinations. They should also show that the short overload still behaves as if both flags were false.